The DBreader class and the nested poller class in the CompassDb import code each store the instance's service address in a field named `request`. The name suggests a request object or payload, but the field only holds the URL given to each plotServer proxy. This confuses readers. The field should have a name that says it is the service URL, and behaviour should not change.

Right now DBreader copies `dBinstance.Service` into a readonly string field called `request` in its constructor. InitialRead and the event-reading method then use it as the `Url` of each new `Data.plotServer` proxy. The doc comment above the field already calls it the service address, so the name and the comment disagree. The nested poller class, which holds the poll timer and a `reader`, has its own `request` field set from the same `Service` property, so its name is misleading too. I'm renaming both fields to `serviceUrl`. That way the name matches the comment and the two classes use the same word.

This is a rename of a private field only. Nothing outside each class can reference it. The constructors still copy `Service` once, and the proxies still get the same value. I could have dropped the field and read `client.Service` at each use. But that would change when the value is read, and the comment says it is copied once in the constructor, so I keep the copy. There is no new behaviour to test. It is enough that the project builds and the existing reads still reach the same URL. I should still search both files for any remaining `request` references so none are left behind.